Reading a device's memory dump currently targets the wrong memory type. Bank 0 (0x2000 bytes) and, for the ca.pririlio.tgpro and ca.pririlio.te600a devices, bank 1 (0x1000 bytes) are requested as EEPROM. The read should request the general memory type so the dump contains the intended data for every device.

The layout-building code adds a DataSegment from offset 0 of length 0x2000 in bank 0 for every device. For the two device keys "ca.pririlio.tgpro" and "ca.pririlio.te600a" it also adds a 0x1000-byte segment in bank 1. All of these are tagged EMemType.Eeprom. The read targets whatever type the layout names, so the dump comes from EEPROM instead of the memory space we actually want. I am retagging both segments as EMemType.Mem and leaving the offsets, lengths, bank numbers and device-key condition unchanged. I am not adding a separate type per device, because every device reads the same kind of region.

The nearby comments still say "EEPROM bank", so I will reword them. Since no other file changes, I still need to check that EMemType.Mem already exists and that the reader handles banks 0 and 1 for that type. A test should confirm that the layout holds only Mem segments. It should have one 0x2000 segment in bank 0 for ordinary devices, plus a 0x1000 segment in bank 1 for the two special keys, which gives 12288 bytes in total for them.